The Windows form pages show nothing for multiple-choice questions. The choices list widget's setup and its handler for changes to the choice items are empty. It never builds its frame, never shows the choices and never offers the barcode button. Each choice should appear on its own row, and the rows should be rebuilt whenever the list of choices changes, so users can answer these questions on desktop.

Right now ConfigAndAttach in ChoicesListWidget does nothing. It never calls the base setup, so the question and help text, the header grid and _HorizontalLayout are never built. OnVCheckBoxItemsChanged is also empty, and nothing subscribes it to the choice list. So nothing renders. The fix is to call base.ConfigAndAttach first. The base comment warns that AddToHorizontalLayout throws when _HorizontalLayout does not exist yet. After that I create the `items` Grid, add it, and set ChoiceList.ChildrenChanged to the handler. I also call the handler once for the current items and add BarcodeBtn through AddButton, which returns nothing when the button is null.

The handler clears the grid's children and row definitions, then adds one Auto row per VCheckBoxListItem. Each item builds its own control through ToNative, so I keep that control and just place it. I do not rebuild a check box and label here. That control may still sit inside an earlier Panel, probably from a previous rebuild, and WPF will not add a child that already has a parent. So I detach it from any old Panel before adding it. A test should check that two change notifications in a row work without throwing. It should also check that the grid's rows match the current item count, and that a widget with no barcode button still renders.